Loading a patient record entry by insertion time and patient id fills the entry object field by field from the data reader, in its own hand-written block. The same column-to-property mapping probably also lives elsewhere in this data access class, so the copies can drift apart: a new column or a changed default would have to be fixed in several places. This loader should build its entry exactly the way the other entry loaders do, from one shared mapping, so that all of them return identical objects.

Right now the method creates a new PatientRecordEntry up front. Inside the using block around _Context.ExecuteReader it wraps the reader in a DataReaderHelper, reads IdEntryType and IdEntryDetail into locals for the later lookups, and then copies about eighteen columns onto the entry. Some of these details are easy to get wrong in a copy. ColorMarkerWrapper and CareProviderId default to -1. OrgDetailTextShort and OrgDetailText are filled from the same DetailTextShort and DetailTextLong columns as the current text. AccountingMode is converted from the byte column AbrechnungsArt. ExportStatusToPrg is cast from an int.

I plan to swap that block for a call to GetPatientRecordEntryData(helper) and assign its result to entry. I am going by the assumption that this method already serves the other loaders in the class, but I still need to check. It has to set every property this block sets, with the same defaults, including the two "Org" text fields and the AccountingMode conversion. If it differs, I fix it there rather than keep a second copy here. IdEntryType and IdEntryDetail stay as locals because the code after the reader block needs them to load the entry type and detail.

Since the shared method builds the object, the up-front new PatientRecordEntry() turns into a plain declaration. The catch is definite assignment. Any path that gets past the using block without assigning entry, for example a missing row handled by a branch before the helper is created, would stop compiling or need handling. I have to look at that part of the method before relying on it. A useful test loads one entry through this method and through another loader using the shared mapping, then checks that every property matches. It should also cover rows with NULL ColorMarker, CareProviderId and AbrechnungsArt so the defaults are pinned down.